The DSTU 7624 block cipher wrapper builds and keys a second engine in its constructor, for a one-block decrypt method that nothing uses. This doubles key setup on every construction and leaves dead code to maintain. Users want the wrapper to hold only what it needs for one-block encryption, with encryption behaving exactly as before.

Today the constructor checks the key length, then creates two Dstu7624Engine instances sized at m_blockBytes * 8 bits. It inits one with true as `encryptor` and the other with false as `decryptor`, each from its own new KeyParameter over the same key. The public `decrypt` method is the only user of `decryptor`. I believe no caller invokes it, but I still need to search the project to be sure before deleting it. If that holds, every construction pays for a second key schedule that is never used. The clean fix is to remove the `decryptor` field, its setup, and the `decrypt` method. I keep `encrypt` unchanged: it still allocates m_blockBytes of output and calls ProcessBlock on `encryptor`. This fits the wider cleanup where other unused accessors such as `getHasher` are also being dropped.

Edge cases do not change. The wrong-key-length exception with code 2003 is still thrown before any engine is built. For tests, I want a known-answer check that `encrypt` gives the same ciphertext for each supported block and key size. I also want a check that a bad key length still raises the same exception.